Under Mono, when the movement window scales, the embedded runtime grid keeps its design size. It gets moved but not resized, so it doesn't fill the module. It should scale with the module like every other control so the grid stays usable at any window scale.

This is the designer code for a module in SelvoLix.Movimientos. It hosts runtimeGridInsert1, which is anchored on all four sides and placed at (3, 3). As a nested control it probably keeps its own scale mode and scales by its own font. Under Mono that combination goes wrong when the window scales. The control is moved but not resized, and because its anchors were captured at the design size, they keep it at that size afterwards. So the grid ends up offset but small.

The fix I'd prefer is to make the control follow its container's scaling by setting AutoScaleMode to Inherit, with a short comment explaining the Mono behaviour. The alternative is to resize it by hand in a layout handler, but that fights the anchors and would need repeating on every form. Other modules hosting the same grid probably need the same setting, so I'll check them. A test should open the module at a scaled size and assert that the grid's bounds track the module's client area, not the design size.